Three bugs in scene and gesture handling. Reloading the scene that is already current returns early without raising the scene-loading-finished notification, so listeners wait forever. If loading throws, loading state is never cleaned up. A non-Move pointer leaves a stale two-finger pair tracked. The prefab-usage check matches scenes against the wrong scene name.

When the requested scene equals the current `Scene`, the load path returns before `Content.BeginLoading()`. That return also skips the `Package?.Delegate?.SceneLoadiongFinish?.Invoke()` call at the end, so anyone who started waiting on a load never hears back. I'll invoke the same delegate just before that early return, keeping the misspelled name the delegate already has. In the catch block the exception is only logged, so content stays in its loading state and the scene's loading is never finished. Calling `FinishSceneLoading()` and `Content.EndLoading()` there closes out the failed load. The finish notification after the try still runs in both cases.

In the motion handler, any pointer that isn't `MotionType.Move` returns false but leaves `_motions` set. The comment there says such a pointer should drop the tracked pair, so I'll clear `_motions` before that return. In the prefab-usage loop, the test compares against `scene.Name`, while the pass is probably about `basicScene`. I'll compare against `basicScene.Name`, though the names in that method still need a look to confirm. Tests should check four things: the finish event fires when the same scene is reloaded, loading ends cleanly after an exception, a non-Move pointer resets the gesture, and only scenes whose usage lists name the basic scene, or that have no usage list, are examined.